Finishing or cancelling the wizard currently ends the whole program. The code that showed the wizard never runs again, so a test cannot check anything after Complete or Exit, and a host application just disappears. The wizard should close only itself. Complete on the last page should close it without asking. The exit button should run the page's BeforeExit and then close without a prompt.

The HProgressBar has related problems. It accepts a Value above Maximum and only fails when painted. It ignores Minimum when it computes the fill. It crashes when Maximum is 0. Its paint also disposes the Graphics that later Paint handlers still need. Both controls should behave properly and be covered by tests.

The wizard's Exit(isFinished) sets finishedFlag and calls BeforeExit when the wizard is not finished. Then it calls Environment.Exit(0), which kills the process. The existing test works around this: it hides the form instead of closing it, and a comment says closing asks in a message box. I want Exit to close only the form. BeforeExit has already run by the time the form closes, so the close should skip the confirmation. I will set finishedFlag to true unconditionally and call Close(). OnClosing already returns early when finishedFlag is set, so no message box appears. Its comment needs updating to name both Complete and the exit button. The test will click Next past the final page and check that the calls read "PN" and that the form is disposed. A separate SinglePoint page will click btnCancel and check for "X" and disposal.

The progress bar's paint wraps its drawing in a finally block that disposes the graphics. That graphics is probably the PaintEventArgs one, so any handler that runs afterwards gets a dead object. I will drop the dispose, since the event owns that Graphics. The Value setter accepts anything non-negative, so 150 above a Maximum of 100 is stored and the error only surfaces at paint time. I will throw ArgumentOutOfRangeException in the setter, using the existing Resources.CheckValue message, and ignore values below min instead of values below 0.

Minimum and Maximum clamp against each other but leave Value alone. To keep Value inside the range, each setter will pull Value back into it. Both fill routines divide by max and multiply by value, which ignores min and divides by zero when Maximum is 0. I will use range = Math.Max(max - min, 1) and value - min for the width and the percentage. An empty range then fills nothing, and since Value must equal Minimum there, the product is zero.

The tests should pin down several things. A blue pixel drawn by a later Paint handler must appear at (0,0). Setting Value to 150 must throw with "150" in the message. A Value of 75 on a 50..100 range must fill to about half, red at x=40 and not red at x=60. Block style with Maximum 0 must paint without throwing and leave x=10 unfilled.